When the header has no level assigned, score stars and target counters silently stay stale: the score updates but nothing else does, and no error appears. A missing level is a setup mistake, so it should surface loudly instead of being quietly hidden.

Right now SetScore writes the score text and then returns early if level is null, so the stars never toggle. UpdateAllTarget does the same and skips every target. In a scene where level was never wired up, the header just looks half-broken and nothing points at the cause. These early returns hide a misconfiguration rather than handle a state that can validly occur. I'd rather drop both guards and let the null dereference throw where the mistake shows itself. I won't add a logged warning and keep returning, because the header is meaningless without a level.

SetScore still updates txt_Score before it touches level, so the score text still changes first. Any other methods here that read level may still guard against null, and they need a look for consistency. It's also worth checking whether any caller runs before level is assigned, for example during initialisation, because that call would now throw. A test should check that with a level assigned, stars follow star1/star2/star3 and targets show their amounts. It should also check that with no level, both methods throw instead of returning silently.